The selector's method that clears its resolved rules and its remembered current area is named `Reset2`. The name is unclear and suggests there is some other reset to choose between. It should be called plainly, as the one reset for the selector, so callers and comments read naturally.

The method clears the resolved rules and sets `currentArea` back to null. That matters because the walk in `TryReserve` climbs parent areas and stops when the parent is null or when it meets the same area it last visited. `currentArea` persists between calls, so something has to clear it before reuse. The pool's release path calls it before pushing the selector onto `inactivePools`, so that Acquire never returns leftover state. The "2" suffix says nothing about what the method does, so I will rename it to `Reset` and leave the body alone. Behaviour does not change.

Other things have to change with it. The comment above the loop in `TryReserve` names the method and needs updating, and so does the call in the pool code. I still need to check that no other `Reset` overload or member already exists on the class, and that no other callers reference `Reset2`. Because it is `internal`, those callers should all be in this assembly. A test would only need to pin down that a reset selector acquired again from the pool starts its walk with `currentArea` null.